In the prestige menu, when a hero's passive is close enough to its maximum that the next level would pass it, that last level can still be selected. However, it is not charged in the spent total. It should cost prestige points like any other level, and removing it should return those points, so the totals stay consistent.

In PrestigeUpgradeBox, the passive branch checks whether hero.passiveAbility.value plus passivePerLevelIncrease times currentLevelsSelected goes above max. If it does, the box shows the capped increase as max minus the current value and sets upgCost.text to "--". The other path probably goes through GetPrestigePointCostPassive to work out and record the cost. In the capped path that call never happens, so the level counts as selected but is probably not added to the spent total. The simplest fix is to call GetPrestigePointCostPassive inside the capped branch as well, and still show "--" as the label. This keeps the existing cost logic in one place rather than copying it. I still need to check that calling it there does not also let more levels past the cap.

The test should set the passive half a level below GetHighestPossibleValue for the hero's rarity, then refresh with ChangeHero(0). Adding a level twice should leave currentLevelsSelected at 1 with currentlySpent at 5. Removing that level should bring remainingPoints back to the value it had before.